The test suites name their temp folders and Mono registry folders after opaque numeric codes such as "h6-056" and "056", and a comment refers to "the 052 helper". Nobody reading a leftover folder or that comment can tell which test or component it belongs to. Folders and comments should carry names that say what they are for.

In CxCleanRegistryTests the static constructor builds a temp folder named "h6-056-" plus a GUID. It points MONO_REGISTRY_PATH at a "056" subfolder of the inherited registry path, or of that temp folder when the variable is unset. The comment on Own refers to "the 052 helper". These numbers don't mean anything to anyone outside whatever scheme produced them. I'll rename the prefix to "CxCleanRegistry-" and the subfolder to "registry", and reword the comment so it says "the installer's application helper". The same renaming applies to the ApplicationHelpers, RegisterIISDir, DataActions, AttachDB and UpdateLicenseFolder tests, each getting a prefix that describes it.

The values are only path fragments, so behaviour stays the same. The GUID suffix still keeps each run separate. One thing changes when MONO_REGISTRY_PATH is already set: both this class and ApplicationHelpersTests will append the same "registry" subfolder, where before each had its own. The registry state could then be shared between the two classes, so I need to check whether that matters for either of them.